The description of ObjectsManager is an XML doc comment on the class, so documentation tools and IDE tooltips show it as the class's summary. It should instead be an ordinary block comment at the top of the file, matching the header convention used elsewhere in the project.

Today the class ObjectsManager carries a summary doc comment saying that it makes the level's map objects from their prefabs, one per type, under itself, along with the units of its houses. It also says that ReplaceObject puts a building of another type where one stood. Because it is a summary tag, it gets picked up as API documentation for the class. The wanted form is a file-level header comment above the using directives, probably to match how other files in the project are documented.

I am moving the same wording into a block comment at the very top of the file and rewrapping it to fit the line width. I am not rewording it, so the meaning stays exactly as it was. No code changes at all: the namespace, the base class wqLocalSingletonBehaviour and the prefabs list stay as they are. There is nothing behavioural to test. A compile check is enough.